ShowBattlerEffectCmd always waits for its effect to finish, even when the command has a timeout. A long or looping effect therefore holds up the battle sequence past the intended limit. The command should end at its timeout when it has one, while an effect that is still playing runs to its end and is then stopped and handed back as before.

Right now the coroutine shows the effect, calls Play, and yields every frame until the CResult is finished. Only then does it call effect.Stop() and hand the effect back through God.CurrBattleStage.ElementManager.Back. The command derives from TimeoutCmd, but the loop never checks Timeout, so the command's lifetime is tied entirely to the effect. I'll add the timeout as a second exit from the loop. I record Time.time at the start and leave once the elapsed seconds reach Timeout / 1000f. A Timeout of zero or less means there is no limit, and in that case the loop behaves as it does today. A null result still ends the wait at once.

If the loop leaves while the effect is still playing, I can't stop or return the effect there, because that would cut it short. Instead I start a separate fiber with God.RunFiber that waits for the result and then does the cleanup. Both the normal path and the late path share one Back helper. The late fiber may run after the battle stage is gone, so Back has to guard against God.CurrBattleStage being null. A test should check three things: the command ends at the timeout, the effect is stopped and returned only after it finishes, and a stage torn down before the effect ends does not throw.